The SDK's property-value validation code no longer builds against the newer version of the JSON Schema library that the rest of the project is moving to. The library has renamed its validation API, changed how its result tree and error messages are exposed, and changed how JSON pointers are represented. Invalid property values must still be rejected with the same kind of readable message: the failing location, the type name where one applies, and the relevant nested reasons. Property definitions that use `$ref` must still resolve.

Today this helper file validates a value with `schema.Validate` using `ValidationOptions` and `OutputFormat.Detailed`. It then walks the resulting `ValidationResults` tree through `NestedResults`, and reads each node's single `Message`. It uses `JsonPointer.Source` to decide whether a location is in the schema (a "#/additionalProperties" prefix). `ElemAt` rebuilds one-segment pointers from `Segments` with `Parse('/'+segment.Source)`, and checks `nextPath.Source` for a trailing "$ref". In the new library version these members are gone. Results are `EvaluationResults`, produced by `Evaluate` with `EvaluationOptions`. Children sit in `Details`, errors are a keyed collection in `Errors` instead of one message, and a pointer is enumerated as plain string segments and rendered with `ToString()`.

This file uses the old type names in many signatures. So I add `using` aliases that map `ValidationResults` and `ValidationOptions` onto `EvaluationResults` and `EvaluationOptions`. That keeps the method signatures readable and the change small, instead of renaming every parameter. Since there is no `Message` property any more, I add a `Message()` extension that joins the values of `Errors` with "; ". It returns null when `Errors` is null, and every former `.Message` read becomes a call to it. A node with several errors now yields one combined line rather than whatever the old single message held. Nodes without errors give null, and the `NotEmpty` filter on results relies on that. I still need to check that the string `NotEmpty` helper treats null as empty.

For the output format, the obvious candidate would be a flat list, which would simplify the walk. However, `GetErrorMessage`, `IsLastBeforeSchema`, `FilterMessagesOnTypeName` and `GetNestedResultsWithMessage` all depend on nesting. They recurse through children and compare a node's instance location with its children's. So I pick `OutputFormat.Hierarchical`, which keeps a tree that `Details` can walk the same way `NestedResults` was walked.

The pointer changes need care. `IsInSchema` compares against the rendered pointer. That rendering no longer carries the "#" fragment prefix, so the string to match becomes "/additionalProperties". In `ElemAt`, enumerating the pointer directly gives segment strings, and `JsonPointer.Create(segment)` builds a one-segment pointer from each. This avoids re-parsing a hand-built "/"+text string, which could misbehave for segments that need escaping. The "$ref" check moves to `ToString().EndsWith`, and `ElemAt` still parses the referenced string with `JsonPointer.Parse` and passes it to `ResolveRef`, which evaluates it against the schema element.

One edge case is that `MakePrefix` interpolates `InstanceLocation`. The printed location may therefore look different from before, and I need to confirm that it reads well. Another is that `GetTypeNameAt` receives `InstanceLocation` pointers from the new library. It must still find the "type_name" at those paths, which depends on `ElemAt` walking the segments correctly. Other places in the project that call the old validation API or read `Source` or `Segments` probably need the same treatment, and I should look for them.

Tests should check several things. A valid value passes `ValidateWithException` without throwing. An invalid value throws `SdkUsageException` with the given prefix, the instance location and the nested reasons. When a "type_name" is present, only the messages for that type appear, and otherwise they carry the "[not …]" prefix. A schema using `$ref` still resolves through `ElemAt`. A node with more than one error produces a single combined message. Locations under additionalProperties count as in the schema, and the walk stops there.